When Theo's parent orders a meal he cannot afford and taps Top Up, checkout should ask for the meal's £2.30 plus whatever his balance, less meals already chosen from today on, lacks, and never less than the school's £5.00. The expected amount should follow that rule, not whatever figure the menu happens to display.

The J36 test signs in as sam.okafor, picks Grab and go on the Wednesday dinner week and expects "You have run out of available funds". It then scrapes the "Dinner money: £…" figure off the menu page with a regex and expects checkout to show the larger of £5.00 and £2.30 minus that figure. The rule in the comment uses the balance less meals chosen from today on, and the menu's "Dinner money" figure is probably not that projected value. If so, the assertion fits the display rather than the rule, and it breaks whenever the display text or meaning shifts.

Rather than parse more page text, I'll compute the projected balance the same way the app does. I'll put that calculation in one place on DinnerRoutes so both the checkout route and the test use it, and call it with Data and Data.Student(7003), who I take to be Theo. The top-up path should probably use the same calculation, and that still needs a look. The test should pin the exact checkout amount, including the £5.00 minimum when the shortfall is small.